The background jobs list keeps polling after it is closed if the user navigates away while its first load is still in flight. The component gets disposed, the load then finishes, and a 500 ms timer starts that nothing ever stops. It keeps fetching job states for a page no one sees. Once the component is gone, it should never poll.

Today OnAfterRenderAsync awaits Reload on the first render and only then creates the 500 ms System.Threading.Timer. Dispose calls _timer?.Dispose(), which covers disposal before the first render. It misses disposal while Reload is still awaited. At that moment _timer is null, so Dispose does nothing. When the await resumes, the continuation creates a timer that nothing holds a disposal path for. I'll record disposal in a _disposed field set in Dispose, and check it after Reload before creating the timer.

Disposing or cancelling inside Reload wouldn't help, because the timer is created after it returns. The check has to sit right before construction. Keeping the start after the first load also keeps the existing guarantee that polling never races the initial fetch. The test should hold the fetch with a service that waits on a TaskCompletionSource and counts calls. It disposes the components, releases the fetch, waits 1500 ms, the span of three 500 ms ticks, and asserts exactly one fetch happened.